Using an item whose rewards don't fit in a full bag shows the "bag full" tip and keeps the item locally. The use request is still sent to the server, so the server consumes the item and grants experience anyway. A full bag should leave the item untouched everywhere.

In two places in UseItemOpearte, the code stages the rewards in a temp bag and then calls ItemOperate.CheckBagSpace. When that check fails, it pushes STRDIC_TYPE.BagSpaceLess, clears the temp bag and returns true. The existing comments say that on true the caller sends the use request, and the first adds that it grants experience. So the client drops the rewards and keeps the item, but the server is told the item was used. Client and server then disagree. The simplest fix is to return false on that branch in both methods, which matches "nothing happened". I am not adding a separate flag for the caller. I should still check how callers handle false, so that it skips the request and doesn't produce a second error tip.

The comments above each check need to describe the new behaviour. A test should fill the bag to 48 equips, hold one item with id 1005, use it, and then assert two things: the "Your bag is full." tip appears, and the server record still has that item with Num 1.